Two tests for the whole-index lexem indexator, `TotalIndexator_WritesNewLexemsAndRelationsKeepingStoredLexemIDs` and the one that follows it, each carry their own copy of the same configuration. Each copy holds the three commands (select offers, delete all index relations, append lexem) and the indexator component with its properties. A change to how the indexator is wired means editing every copy in step, and the copies can drift apart without anyone noticing. I want the indexator setup written once in the test class and shared by both tests, with each test keeping only its own table data. Test behaviour must not change.

Each test builds a config string. It is made of the `Table` entries that create and seed the OfferRows, Lexems and LexemOfferRelations tables, then a block for the indexator. That block has commands 70, 71 and 72 and a `ConfigGingerComponent` with ID 80 of type `RaltaTec.TotalLexemOfferIndexatorDB`. The component's properties point at data connector 1 and at those three command IDs. The block is character-for-character the same in both tests. Only the table seeding differs. The first test has two offer rows, a stored CHANEL lexem with ID 5 and a stale relation. The second has a single row repeating "Chanel" and a UNIQUE constraint on the relation table.

The problem is plain duplication. The test's real point is the indexator. If a property name, a command type code or the INSERT statement for Lexems changes, both copies have to be found and fixed. A missed copy would make one test exercise a different setup from the other.

I'll pull the indexator block into a static readonly string field on the test class, with a short comment saying it is the whole-index component (80) over the offer rows, together with its commands. Each test then ends its config with the table entries followed by that field. The shared piece is a constant, so a field fits better than a method taking parameters: nothing in it varies between the tests. A helper that builds the whole config, tables included, would hide the per-test data that explains each test, so I'll leave the tables inline. In another test class, the DBLight tests that share a service config are getting the same treatment through a helper method. There a method makes sense because it also starts the app with a home directory. Here only the text is shared.

One thing to check is the order of static initialisation. The field calls `Command` and `TestApp.Props` from a static initialiser. `Command` is a static helper in this class and works only with its arguments. `TestApp.Props` is presumably a pure string builder too, but I should glance at it to confirm it does not depend on per-test state such as the home directory. The string must also stay in the same place inside the config, after the tables. Whatever encloses these pieces, and how `TestApp.Load` then parses them, should stay exactly as it is.

Beyond these two tests nothing needs to change, unless other tests in the class also repeat the indexator block. It is worth a quick scan so they can use the field as well. Tests that need a variant, for example different command IDs, should keep their own inline version rather than bending the shared one.

No new test is needed, because this is a pure refactor. The proof is that both existing tests still pass with the same assertions. The first must still write new lexems while keeping the stored LexemID 5 for CHANEL. The second must still handle a repeated word against the unique relation constraint. Because `app.CheckDataConnectors()` and the later assertions run against a config that is textually the same as before, a failure would point to a mistake in the extraction and not to a change in the indexator.